Zone.ToString() builds its text in local variables named foo and foobar. Those placeholder names say nothing about what the variables hold, which makes the method harder to read and maintain. Give them descriptive names, and keep the output string exactly as it is now.

Zone.ToString() builds a string in a local called foo. It starts with StartValue, StopValue and RegionColour, then appends RegionPattern. When RegionStyle is greater than zero, it casts RegionStyle to ZoneStyles in a local called foobar and appends that as RegionStyle. The comment above says a style of None is left out of the text. Nothing is broken, but the placeholder names hide what the variables are for. I am renaming foo to text and foobar to style, because those names describe the accumulated output and the cast enum value.

This is a rename only. I am not changing the concatenation order, the labels such as the spelling "RegionColour", or the RegionStyle > 0 condition, and there are no other files to touch. The names are local, so no callers are affected. A test should confirm that the string is unchanged when RegionStyle is zero and when it is positive. If a test already checks ToString output, it should still pass as it is.